Push sync on iOS does not work. When remote notifications are registered, the app subscribes to a "VehicleInfo" record type that the app probably never writes. It also subscribes in a placeholder container. So no notification ever arrives to trigger a sync. A subscription for vehicle records in the real container is needed, so that changes from other devices sync without user action.

Right now RegisteredForRemoteNotifications falls back to CKContainer.FromIdentifier("iCloud.YOUR_CONTAINER_ID").PrivateCloudDatabase when privateDatabase is null. It then builds a CKQuerySubscription on "VehicleInfo" with a TRUEPREDICATE that fires on creation, update and deletion. The container id is a leftover placeholder, and the record type probably does not match what the app saves, which I believe is "Vehicle". I will point the fallback at CloudKit.CloudKitBase.Container.PublicCloudDatabase so it uses the same container as the rest of the CloudKit code instead of a second hard-coded identifier. I will also subscribe to "Vehicle". Whether the public database is the right home for this subscription still needs a check against where the sync code reads from.

The test should cover the full path. With an iCloud account and notification permission granted, launching yields exactly one query subscription, and its RecordType is "Vehicle". After adding a shop through IShopAgent, a notification should run the sync, so a Shop record named "Midas" lands in the private database.